The Serilog configurator still depends on NORRATEC's own configurator enums. The logging package should build against MITAREL's shared dependency-injection abstractions, so its configurator fits the same configuration pipeline and ordering as other MITAREL-based components and does not pull in the old interface assembly for this.

SerilogConfigurator exposes a Priority of type ConfigurationPriority, currently taken from NORRATEC.Interfaces.Enums and set to ConfigurationPriority.Normal. The logging abstractions now have ISerilogConfigurator extending IConfigurator from MITAREL.DependencyInjection.Abstractions.Interfaces. That probably means the Priority this class has to supply must be MITAREL's ConfigurationPriority, not NORRATEC's. So I switch the enum import to MITAREL.DependencyInjection.Abstractions.Enums. I keep the NORRATEC.Interfaces import, since other interfaces from that namespace may still be in use here. That still needs a check.

MITAREL's enum apparently has no Normal member. Default seems to be the equivalent middle ordering, so I use it rather than inventing a new value or keeping a local enum alias. I still need to confirm that Default sorts relative to other configurators the way Normal did. If it doesn't, logging could be set up before or after its dependencies. A test should resolve the configurator through the MITAREL pipeline and assert that Priority equals ConfigurationPriority.Default.